When editing a freeform edge, dragging, snapping and hovering misbehave whenever the cursor is away from the bottom of the view. One case is the percentage box, which does not appear while the cursor is over the selected edge. The kernel receives view points measured from the view's bottom, but it is only given the camera's direction and up vector. It needs the height of the sheet's view so it can place those points correctly.

UpdateCamera now takes the active camera's direction and up vector and maps them into the edited body's space by the given transform. It hands them to FreeformKernel.SetView, and that is all the kernel learns about the view. The view points it receives are measured from the bottom of the sheet's view, so without the view's height it cannot relate them to the window's top-down coordinates. Picks near y = 0 happen to work, but anything higher up the view lands in the wrong place. That is probably why the percentage box fails to show on hover.

I'll pass sheet.Scene.View.Dimensions.Height as a third argument to SetView. That means every sheet reaching this call needs a Scene whose View has real Dimensions. The test fixtures and the example setup have to give the view a size, for example from an 800×600 model window. The camera test should pin that ViewHeight is exactly the view's height, 600. The edit-edge tests should click an edge that is off the bottom row and check hover over the selected edge.